The file helpers in Bellero.DomainLayer.Helpers must be called as static methods with the path passed in, e.g. CopyFile(src, dest). Callers want to call CopyFile, DeleteDirectory and GetLastWriteTime directly on a path string, so call sites read more fluently.

Today CopyFile, DeleteDirectory and GetLastWriteTime are plain public static methods that take the path as their first string argument. CopyFile checks File.Exists on the source before copying. DeleteDirectory builds a DirectoryInfo from the path. GetLastWriteTime just forwards to File.GetLastWriteTime. Every caller has to name the helper class, which is clumsy for what are really operations on a path. The fix I plan is to mark the first string parameter of each method with `this`, turning them into extension methods. The bodies stay as they are. Extension methods only compile inside a non-generic static class, so I need to confirm the containing class is declared static. Existing static calls stay valid, so callers need no change. I will probably also update call sites in other files to the fluent form.

One edge case is that a null string receiver now compiles and reaches the body, the same as passing null today. The name GetLastWriteTime on string could also clash with or confuse readers of File.GetLastWriteTime, so I should look for ambiguity at call sites. A test should pin down that "path".CopyFile(dest), path.DeleteDirectory() and path.GetLastWriteTime() behave the same as the old static calls.